Opening a base on the device is not reliably covered by tests and parts of it fail today. Per-base branding (brand name and logo) and a base's own translations are not implemented, so a base that ships a BrandName.txt or translations cannot show them. We want end-to-end coverage of the base flow. The demo base is unpacked on first start and opens when it is the only base. With several registered bases they are listed, and the tapped one loads from the server with its brand. A base opens from its last local copy when the server is down. A server of another major version shows a readable diagnostic.

Right now the only tests here are the version-compatibility theory over CheckEntry pairs such as "3.1" against "4.0". Nothing drives the real start-up path on a device. That matters because pieces of it are stubs. Every Rebranding method throws NotImplementedException, including GetBaseBrandName, HasBaseBrandName and GetLogotypeCaption. LR.Initialize and LR.InitializeBaseOnly throw as well. So a base carrying BrandName.txt, or a Localization folder, cannot be opened through those calls. I am implementing them first. Rebranding reads BrandName.txt and Logo.png from the base folder under the app-info path, or from MainPath for the app-wide ones. LR picks the base's translation for the device language, falls back to its first file, and switches the locale when that differs. Config will read Config.xml and the DemoBase files through the Android asset manager. It will no longer read them from a folder beside the binary, which probably only existed for the desktop harness.

While checking the diagnostics form, I see that the background task reuses one local `text` for both the manager check and the data check. The first FormStack.InvokeIfNeeded lambda captures that variable. If the UI call runs later (the false argument suggests it may be posted), the manager label could show the data-server text. Separate locals fix that.

For the tests I want small helpers rather than a fixture class, because each scenario needs different server state. One helper runs a script after accepting the start screen with all permissions granted, and fails on any "[expect failed]" in the output. Another lays out a served base b1 with AppInfo.xml, Configuration.xml and BrandName.txt, optionally writes version.txt, starts the server, and always kills it in a finally. A third registers a base under MainPath/Documents, pointing MSServerAddress and DataServerUrl at the served URL. It can also drop a local Configuration.xml copy.

The scenarios should pin down the following. First, the demo base is extracted to Documents/Demo and reaches "Scan your barcode" on its own. Second, two registered bases are listed ("Base b2" visible). Tapping b1 shows "Acme receipt", and the screen dump contains "Brand b1", which exercises the new Rebranding code. Third, when the server has already been killed, a base with a local copy still opens. Fourth, a server reporting "99.0" produces the message beginning "The App Server (99.0) and the App". I keep the expected strings to the start of the messages so small wording changes in the rest don't break the tests.